High score names that contain non-ASCII characters, such as "Zoë", do not survive a save and reload of the local table. They come back mangled. Players should see their names exactly as they typed them, both right after posting a score and after the table is reopened from disk.

The existing test posts "New" at 850 and then checks the ordering in the form and after reopening. An ASCII name like that cannot catch an encoding bug. SaveINI currently writes through a StreamWriter with Encoding.ASCII, so any character outside ASCII becomes '?' on disk. I'm switching the writer to UTF-8 and keeping the same table structure. The quickest way to pin this down is to use "Zoë" in the existing insertion test instead of writing a separate test. The expected row then has to read "Zoë=850" both in the live form and in the reopened one, and that second check is what exercises the file round trip.

The same characters also reach the online submission. The name goes into the URL, so it needs to be escaped with Uri.EscapeDataString. The hash should be computed from UTF-8 bytes rather than Encoding.Default so that it doesn't depend on the machine's code page. I'd still confirm that the reading side decodes UTF-8 when it loads the table. While in the INI parser, I'm also guarding the section-header branch so that a line starting with '[' but containing no ']' is not sliced with a bad length.